CalendarClient.ValidateCalendar currently puts the calendar password in the query string, so it ends up in any log that records request URLs. The password should travel with the request in a "Password" header instead, and no longer appear anywhere in the URL. The other parameters should keep their current behaviour: always present and escaped, even when empty.

Right now ValidateCalendar builds one GET URI that carries calendarType, userEmail, url, calendarEmail (from username), password and tenantId, each escaped and sent even when null. Because the password is part of the URI, anything that logs request URLs captures it. Since this is a GET, there is no body to move it into, so a request header is the natural place. I'll drop password from the URI and add a "Password" header on the HttpRequestMessage. I'll keep the existing convention by sending an empty string when password is null, so the service still sees the key. I'll pass the value through Uri.EscapeDataString as before. That keeps header values free of characters that Headers.Add would reject, but it means the service probably has to unescape the header. The service side still needs a look to confirm it reads the password from this header and no longer from the query.

I'll update the doc comment to say where the password goes and why. For the test, I'll have the existing fixed-response handler record the whole request as well as its URI. It should check that the password text appears nowhere in the URI and that exactly one "Password" header value comes through unchanged, using a password with no characters that need escaping. The shared test configuration will need whatever URL keys CalendarClient reads.